Killing every enemy in the bestiary never unlocks the BestiaryCollector achievement, and reading every log never unlocks LogCollector. Players who complete either collection get no recognition. Each achievement should unlock as soon as the final entry completes its collection, not before.

At present the progress-refresh code that builds _logProgressStr and _bestiaryProgressStr only formats counts. Nothing ever calls SetAchievement for LogCollector or BestiaryCollector, so neither can be earned. The fix is to check completion right where those counts are computed. For logs that means readCount reaching 19 plus World6Difficulty, the same total the progress string uses. For the bestiary, I check that every slot in _bestiarySmallEnemies, _bestiaryMediumEnemies, _bestiaryLargeEnemies and _bestiaryBosses is BestiaryState.Full. A seen-but-not-killed entry must not count. I check the states directly rather than reusing readCount, because readCount's rules aren't certain to mean "killed". The code notes that every registration already checks achievements and saves, so the unlock should persist on the same path.

The test should wipe the save and then register each id up to each MaxEnemy as Full. Before every registration it asserts the achievement is still unset, which pins that it fires only on the last kill. It asserts the achievement is set at the end, then wipes again.